Issuing a member card from the customer window does not work reliably. When a new card is added on the member card tab and the customer is saved, the card-number check can treat the new card as a duplicate of itself. This happens where the bound edit has already put the new row into the table, as it does under Mono, so the card is refused. Issuing a new card to a customer should succeed. A POS sale to that member should then earn the point offer's points. That path also needs an end-to-end test.

Today, when the action is `Actions.New`, the duplicate check on a member card builds its filter as just `CardNo = '<number>'` over the card table. That assumes the card being issued is not in the table yet. Under Mono, the bound edit has already pushed the new row into the table by the time the check runs. The filter then finds that row and reports the brand-new number as taken, so a fresh card can never be issued there.

The smallest correct fix is to leave the new row's own `Id` out of the search, with the filter `(Id <> id) AND (CardNo = ...)`. I could count matches and allow one. But that would also let a real duplicate through on platforms where the row is not yet in the table. Excluding by `Id` is right in both cases. I leave the `Renew`/`Change` branch alone. One thing to watch: the new row needs a usable `Id` at that point, and `row["Id"].ToString()` has to come out as something the filter can compare. That probably holds for a row created through the usual new-item path, but it still needs a look.

I want a test that drives the real UI path, not just the filter. The existing `Click` helper only starts from a `BarItem`. This flow starts with a direct call to `PxBaseMas.Customer.OpenItemForManageMemberCard`, then a plain `Button` on the form, then the save bar item. So I move the body into `Run(Action start, steps)` and have `Click` pass `item.PerformClick`. The idle-driven step handling stays as it is.

For setup, I create a customer through `PxBaseMas.CreateNewItem("MAS_CT", ...)` at branch 100. The card number comes from a GUID and the product id is random, so repeated runs don't collide. If no `MX` promo exists, I insert a point promo of 1 point per 10 amount, guarded by `IF NOT EXISTS` so a database that already has one keeps it. The product comes from `PosTests.Product` at 107.

The UI steps are as follows. I open the customer form for member card management and press `sb_NewMemberCard`. In `frmItemList` I focus the type node with `Id` 1 and press OK. In `frmSetCT_CD_MemberCard_Info` I type the number into `be_CardNo` and confirm. Then I save and close the form. The first assertion is that `MAS_CT_CD` has that number for card type 1 tied to this customer, which is what the old filter broke.

Next comes the POS half. I log on, take the member row the way the sale screen's customer search does (through `frmTranCT`), set it when the transaction opens, and keep the points when items are added. Then I sell 107. `POS_PT` should carry the card number as `MB_CardNo` and 10 points, since 107 holds ten full tens. The customer's `MAS_CT_PN` rows should also sum to 10. The test runs in the Standard edition. A `finally` block resets that setting and `PxShare.IsPOSApplication`, so later tests are not affected.